The test harness can only capture byte-array results from the SDK's asynchronous callbacks. Tests also need to observe string results and printer-info results the same way, so that calls which report text or printer details through a callback can be checked.

The test support code has DataCallback, a Java.Lang.Object subclass that implements IDataCallback and records the received byte array into a Received<byte[]?> holder, which tests presumably wait on. Any SDK call that delivers a string through IStrCallback, or a Net.Cyredex.Model.PrinterInfo through IInfoCallback, has no matching capture class, so tests cannot assert on those results.

I'll add StrCallback and InfoCallback, shaped exactly like DataCallback: each exposes a readonly Received field (Text and Info) and calls Set from Receive. I'm not writing one generic callback, because each Java interface binding needs its own concrete Java.Lang.Object subclass. Null is a legitimate value, so both types stay nullable. The tests that use these callbacks still need to be written. They should pin down that the expected string or printer info actually arrives, and also that a null delivery is recorded instead of being lost.